The document detail page no longer builds. The shared route, node-type and status enums it relies on have been renamed to a single naming scheme across the web project. The page still asks for the old names: the document-list route, the employee-item route, the "Node" node type and the "Cancelled" status. It also imports namespaces it does not need. The page should compile again against the current names and behave exactly as before. That means the same back and delete navigation, the same sub-document loading and tab visibility, and the same locking of the status combo once a document is cancelled.

Right now the page registers itself with `PageInfo(WebMenuVO.PageRoutes.DocumentList)`. It sends the user to `DocumentList` in three situations: a malformed new-document query, going back with no owner, and after a delete. For an employee-owned document it returns to `PageRoutes.EmployeeItem`. It loads sub-documents, and shows the sub-documents tab, only when `Document.NodeType == AccountVO.NodeTypes.Node`. It makes the status combo read-only when `!CanEdit` or the status is `DocumentVO.Statuses.Cancelled`. None of those members exist under those names any more, so the file fails to compile.

The neighbouring pages show the new vocabulary. The dashboard moves from `Users`/`Vouchers` to `User`/`Voucher`. The HR dictionary page moves from `PageHRDictionary` to `HRDictionary`. `SubAccount` becomes `Sub`, and the logout page uses `Home`. The new navigation helper already opens a new document through `PageRoutes.Document`. So here `DocumentList` becomes `Document`, `EmployeeItem` becomes `Employee`, `Cancelled` becomes `Cancel`, and the node check uses `AccountVO.NodeTypes.Sub`. I update the `PageInfo` attribute together with every `NavigateTo` call. That keeps the page registered and navigated under one key, because a mismatch would probably break menu lookup or the route resolution in `RouteManager`.

The node-type mapping needs the most care. The HR dictionary page maps its old `Detail` to `Sub`, and I am mapping `Node` to `Sub` here. Both old names would then land on the same member, which is surprising. Before I commit to it, I need to look at the current `AccountVO.NodeTypes` definition and confirm that `Sub` is the member for a document that can hold children. The comment before the sub-document loading still says "Node", while the one next to the tab's `Visible` parameter speaks of leaf documents. Those two conditions must stay identical to each other. If one changed without the other, a leaf could show an empty tab, or a parent could hide children that were already loaded.

I do not want to work around the errors locally, for example by comparing against raw integers or adding aliases for the old enum names. That would split the codebase back into two vocabularies, which is what the rename is meant to remove. I also drop the usings that are no longer needed: `FDM.Accounts.Commons`, `FDM.Users`, `WebCommon.Controls.WebControls`, the static import of `WebSearchDialog`, and `Data.Exceptions`. They are probably unused here, or their namespaces moved. If the compiler complains after removing them, something in the file still depends on them and I restore only that one. Other pages that use these enums presumably need the same treatment, and the build will list them.

There are edge cases to keep unchanged. A new-document URL with `Kind=Employee` but no `KindId` must still fall back to the list route. Back navigation with a missing `_employee` must still return false rather than navigate. Delete must still leave the dead record page. The `Document` route now serves both as the list target and as the page's own `PageInfo` key. So I should confirm in the route table that `NavigateTo(PageRoutes.Document)` with no id lands on the list and not on an empty detail page.

Tests should fix the behaviour in place. A malformed query redirects to the `Document` route. Back from an employee document goes to the `Employee` route with that employee's id. The sub-documents tab is visible and `LoadSubDocuments` runs only for the node type that can hold children, and not for a leaf. The status combo is read-only when the status is `Cancel` and editable otherwise when `CanEdit` is true.